The rasterizer's cull mode is named Front and Back, yet which faces count as front depends on the separate FrontCounterClockwise flag. Reading a state with Back culling does not say which triangles are dropped without also checking the winding flag, and the GL adapter and exporter have to guess. I want the cull mode to name the winding it culls, with clockwise and counter-clockwise faces, while keeping the default behaviour the same: clockwise fronts, back faces culled. Presets and render-layer defaults should follow.

Right now RasterizerStateDescription defaults to CullMode.Back with FrontCounterClockwise false. GetHashCode normalises the cull mode by winding: with counter-clockwise fronts, Front is hashed as Back and Back as Front. FrontCounterClockwise is not hashed on its own, and Equals still tells these states apart. The trouble is the names. "Back" only means something once you know the winding flag, so the enum is ambiguous by itself.

I'll make the enum name the winding: None, CullClockwiseFace and CullCounterClockwiseFace. I'll add a BackFace alias equal to CullCounterClockwiseFace, because callers still want to say "cull the back" and that is what it means with the engine's clockwise fronts. I could keep Front and Back and read them against the flag, but that is the ambiguity I want gone. I could also drop FrontCounterClockwise, but that reaches much further than this. The default becomes CullCounterClockwiseFace, which matches the old Back under clockwise fronts. The hash switch maps each winding to the other when FrontCounterClockwise is true, and the comment and doc text are reworded to match.

The new RasterizerStates presets and RenderLayerDescription's default rasterize preset have to use the new names. Any other code or serialized data that still refers to Front or Back probably needs a look. A test should pin down three things. The default cull mode is CullCounterClockwiseFace. A state with CullClockwiseFace and counter-clockwise fronts hashes the same as one with CullCounterClockwiseFace and clockwise fronts, but the two are not Equal. None hashes unchanged.